On the choose-channel-icon screen, tapping an icon row should choose that icon. The screen does this today through a private adapter subclass that attaches its own click handler to every row view and reads the row position from the view holder. That duplicates the tap handling the MvvmCross recycler view already provides, and it depends on a position the holder may not have when it is tapped. The tap should go through the list's normal item-click route and pick the icon the user actually touched.

Right now the screen builds an IconsAdapter that derives from ChooseChannelIconRecyclerAdapter. It overrides OnCreateViewHolder, hooks ItemView.Click, and calls ViewModel.SelectIconAtPosition with holder.BindingAdapterPosition. So the selection relies on the holder's current binding position at tap time. That position can be NO_POSITION while the item is being rebound or removed, and it is only loosely tied to the data item. It also means a custom click handler runs beside whatever click handling the MvvmCross adapter does itself. The only reason for the nested class is this single handler.

MvxRecyclerView already has an ItemClick command that fires with the bound item. I'll drop the nested IconsAdapter and use ChooseChannelIconRecyclerAdapter directly. Then I'll set ItemClick to an MvxCommand<string> that looks up the tapped icon name with ViewModel.IconImageNames.IndexOf and passes that index to SelectIconAtPosition. The view model API stays the same, so nothing in the core needs to change. The usings for Android.Views and AndroidX RecyclerView were only needed by the override and can go, and MvvmCross.Commands comes in. I considered keeping the subclass and guarding against a missing position, but that keeps custom plumbing for something the framework already does.

IndexOf returns the first match, so if IconImageNames ever held the same name twice, a tap on the later row would pick the earlier index. Icon names are probably unique, but that needs a look. If the name isn't found, -1 is passed, which could already happen before when the holder had no position. I still need to check that ChooseChannelIconRecyclerAdapter doesn't override the click wiring in a way that stops ItemClick from firing. A test should pin down that tapping the nth row calls SelectIconAtPosition with n.